When a screen hits an exception nobody anticipated, the code it reports to the critical-error handler differs from screen to screen. Some reuse a database-procedure return value, others use their own local enums. Unhandled screen errors should all report one shared error type, so they can be recognised and handled the same way everywhere.

In this editor, the general Exception catch passes DBProcedure.ReturnValue.GeneralAfterProcedureError to _cfg.SetAbortAndClose. That value describes a stored-procedure failure, not an unexpected fault in the screen. The same pattern repeats across the other screens with unrelated values: ErrorTypes.Unhandled, ScreenErrorTypes.Unrecoverable, ABORT_ERRORS.INITIALISE, ErrorCategory.Unknown, a message-type Fatal, and others. Whatever reads the code in MainForm.ScreenCriticalError probably can't tell these cases apart reliably. I'll pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in every general catch and use the fully qualified name, so local imports or lookalike enums can't resolve it to something else.

The ScreenDataException branch keeps forwarding ex.ErrorType unchanged, and the Finally block still calls ScreenCriticalError. One point needs checking: some callers wrap the old value in CInt, so I need to confirm SetAbortAndClose accepts the enum directly in every overload. A test should force a generic exception and assert the recorded error type is ScreenUnhandledError.